When a process running report parameters stays up past midnight, each new BaseReportParameters instance still defaults to the start and end of the day the process started. The default range should be today, meaning the day the instance is created, so long-running services do not report on a stale day.

The constructor assigns StartDateTime and EndDateTime from StartDateTimeDefaultValue and EndDateTimeDefaultValue. These are static fields that are computed once when the type initializes, and StartDateTimeDefaultValue is built from DateTime.Now. So every instance created after midnight inherits the earlier day's range. I'll compute the range inside the constructor instead. I read DateTime.Today once into a local, so the start and the end cannot straddle midnight and land on different days. The start is midnight and the end is 23:59:59.999. I'm not redefining the static fields themselves. They are public and StartDateTimeDefaultValue carries DataMember, so other code or serialization may depend on them. That needs a check, and they stay as they are for now.

The documentation on m_EndDateTime also needs updating to say the end default is the last millisecond of the day on which the instance is created. ResetState still runs after the default assignments, so a new instance still reports no changes. A test should fix or simulate the clock and create instances on two different days. Each one should get its own day's midnight and 23:59:59.999 bounds.